The battery-slot handler in g8_fangdianchi carries a redundant explicit (Transform) cast on the result of Instantiate, even though the generic overload already returns a Transform. Other files repeat the same noise. The code should read cleanly with no change in behaviour.

When one of the coloured batteries (g8_hong, g8_huang, g8_lan, g8_lv) is chosen, the handler finds its "daoju" child and clones it with Instantiate(daoju, position, rotation, parent). It then reparents the clone under uiManager.instance.transform so the copy can fly to the slot. Because daoju is a Transform, Unity's generic Instantiate<T> already returns a Transform, so the (Transform) cast does nothing. It only implies that a non-generic Object return is being narrowed. I drop the cast and keep the same overload and arguments, so the clone, its placement, the reparent and the 0.5 s op11 timer all stay as they are.

The same cleanup applies to the matching gear code in g18_chilun, which uses "as Transform". It also covers the "as GameObject" casts on PanelManager.LoadOther results in GameManager and ADManager, since LoadOther returns GameObject. There is nothing new to test. A quick check that the project still compiles and that a chosen battery still flies to and appears in its slot is enough.